The test script's "click" command only works on buttons. Because of that, a settings test cannot move the volume slider through the script. It has to reach into the settings popup, set the slider's value by hand and invoke the release handler itself. That is brittle, and it skips the real pointer path the game uses.

I want "click <path>" to also work on an active slider. It should act like a real tap at the middle of the screen, so the slider moves, its release is heard, and the new value is saved. Scripts can then drive the volume rows the same way a player does.

Right now Click searches every object for a Button whose path ends with the given path. It calls only OnPointerClick, with a bare PointerEventData that has no position. A Slider is not a Button, so it is never found. Even if it were, a slider moves on pointer down, and the settings row saves on release through UISettingsSliderEventHandler's OnPointerUp. A click alone would do nothing. The scene setup also gives UISettingsSliderListItem no real Slider or event handler, which is probably why the test assigned _slider.value and called OnPointerUp directly.

The fix is to widen the search to Selectable, filtered to Button or Slider so that toggles and other selectables keep failing as before. I then dispatch a full press, release and click sequence. The PointerEventData gets a position at the middle of the screen. Each phase goes to every component on the target that implements the matching interface. That way the Slider's own pointer-down and the row's release handler both fire without Click needing to know about them. A button still gets its OnPointerClick, now preceded by down and up, which should be harmless. I could special-case sliders by setting value directly, but that would bypass the pointer code the game really runs. The error message has to mention sliders too. In the scene builder, each UISettingsSliderListItem gets its own Slider and UISettingsSliderEventHandler, with the handler's _slider wired to that slider.

Whether a press at screen centre lands at half the slider's range depends on how the slider maps position in this test setup, which still needs a look. The test should set the language, click _musicSlider, and close the settings. After a restart it should expect _musicSlider to show 50 and _sfxSlider to stay at 100.